Two test classes in TelleTraViewer.Tests each carry their own private copy of the same recursive walk over a GUI's view tree (ArgMap nodes and their "children" lists). The copies have to be kept in sync by hand, and any further test that needs to search the view tree would add a third. We want one shared, depth-first view-tree walk that all tests use, so that behaviour stays consistent and test code does not repeat itself.

Right now this test class has a private static Nodes(ArgMap) that yields the node itself and then recurses into each child from GetList<ArgMap>("children", …), with an empty list as the fallback. Another test class has the same method word for word. The tests use it to collect KfTraceModel instances from scope.GuiResources.ViewConfig and to find the node that binds "/RunControl/Run" before tapping it. The duplication has no reason behind it beyond each test being written on its own.

The TestViewer helper already holds shared static utilities such as WaitUntil, so I'll move the walk there as a public static Nodes and point every call site in both tests at TestViewer.Nodes. I'm keeping the order the same, pre-order and depth-first with the root yielded first, because First(…) on the Run binding depends on which matching node comes first. I'm also keeping the empty-list default, so leaves with no "children" entry just end that branch. TestViewer may not import System.Collections.Generic, so I'll write the types out in full there rather than change its using directives. The Pump, Model, and Binds helpers are specific to each class and stay where they are. Behaviour should not change, so the existing scope and connect tests still passing is the check I need.